Sparklines read the wrong cells in several cases. A group set not to display hidden data still plots values from hidden rows and columns. Copying a sparkline to another cell keeps its data reference fixed instead of shifting relative references, so the copy plots the original's data. Relative references are also resolved as if written at the sheet's first cell, which breaks sparklines in R1C1 style. Ungrouping, or copying a group to another sheet, loses the group's date axis. Sparklines should read the cells their formulas name, the way Excel does.

Right now every SparklineDataSource is built from only a worksheet and a formula. CellRangeDataSource resolves the formula against row 0, column 0 and reads every cell in the range without checking visibility. A relative reference is therefore read as if it were written at A1. In A1 style that happens to work when the text is stored as typed. In R1C1, a relative offset written for the sparkline's own cell points somewhere else. Hidden cells are always read, so the group's DisplayHidden setting has no effect. The copy path in the storage passes the formula text through unchanged, so a copied sparkline shows the source's data. Building a new single-item group during ungroup, or a new group on another sheet, starts with an empty DateRange.

I want the base class to keep its current behaviour. It gets virtual hooks for the origin cell and for whether hidden cells are read, with defaults of 0, 0 and true. SparklineDataSource overrides them. For a sparkline's data, the origin is that sparkline's own row and column. For a group's date range, the origin stays at 0, 0. ReadsHidden follows DisplayHidden from the sparkline's group, or from the owning group for a date range. Because these are evaluated lazily, they need a back-reference to the sparkline or group, not copied values. For the same reason Sparkline.Clone must rebuild its DataRange so the clone's origin is the clone's own cell. Copying calls a MovedFormula helper that parses the formula at the source cell and writes it back out at the target cell, in the workbook's reference style. Ungrouping and cross-sheet copying carry the date formula along with ModifyDateRange.

The tests should cover four things. Hiding a column drops that value unless the setting displays hidden data. A copied sparkline reads the row beside it while the original is unchanged. Ungrouping gives each sparkline its own group that still has the date range. An R1C1 sheet reads the cells the sparkline names.